In ObstacleManager, the local that tracks the tile chosen for an obstacle is named as if it held a number, even though it holds a whole Tile. The misleading name makes the selection logic harder to read and invites mistakes. It should be renamed to reflect that it holds a tile, with no change in behaviour.

When an obstacle's probability check passes and its target is "highest", the loop keeps a reference to the valid tile with the greatest value. Only tiles where IsValidTile is true are considered. Ties keep the first tile found because the comparison is strict greater-than. Afterwards, if a tile was picked, its Type is set to obs.type_id. The variable doing this work is called highestTileValue. That reads like an integer, yet the code compares highestTileValue.value and assigns highestTileValue.Type. Anyone skimming could easily misread a line such as the Type assignment.

I'll rename it to highestTile everywhere it is used: the declaration, the null checks, the comparison, the assignment inside the loop and the final Type assignment. The variable is local to this block, so nothing else in the project needs to change. Behaviour stays identical, including the null guard for non-"highest" targets and the tie rule. There is nothing new for a test to pin down. Any existing test that the highest valid tile gets the obstacle type should keep passing.